The row-source code is full of casts that add nothing, such as casting the reader to Runnable before starting its background task and casting buffer rows to object[] before reading a cell. They make the code harder to read and review. Remove them without changing any behaviour.

Right now the constructor passes `(Runnable)reader` to `StartBackgroundTask`. The cell accessor casts `buffer.elementAt(rowIndex)` to `object[]` before indexing it by the column. Both casts probably restate types the compiler already knows. `ResultSetReader` is most likely already usable as the task type. The buffer's `elementAt` most likely already yields a row array. If so, the casts are only noise. The neighbouring row-source files get the same treatment: `(object)` null checks, a `(byte)` on a value that is already a byte, and collator and map casts all go away. So this is a consistent cleanup, not a fix.

I drop the casts instead of adding typed locals, because a local would only move the noise somewhere else. Two things need checking first. Does `StartBackgroundTask` have overloads that the `Runnable` cast was choosing between? Without the cast, the call could resolve to a different overload. Also, the declared return type of `elementAt` must support indexing with `[i]`, or the code will not compile. Behaviour must stay identical. Existing tests that read cell values, including the path that returns null early, should pass unchanged, and background reading should still start.